In this logical control's lookup list, entries built from labelled elements, and entries updated when a label changes, use the qualified string form. Their displayed text and matching should use the plain label key, so the entries behave like the rest of the list.

The control builds its entry list from objectsWithIds. Each label becomes a DictionaryEntryEx keyed by the label string, with a null label turned into an empty string, and the id as the value. When a label changes, the entry whose Value equals the id is found in ListCache and replaced, and the SummaryField, if there is one, is updated too. Both places construct the entry with DictionaryEntryExStringType.Qualified. That probably makes the entry's string form combine key and value, not show the label alone. The fix is to pass DictionaryEntryExStringType.Key at both construction sites, so that a freshly built entry and one rebuilt after an edit stay consistent.

I leave the DefaultEntry handling as it is. I still need to check what other code relies on the string form, such as sorting, the comparer and display binding. A test should build the list and then rename a label. It should assert that the entry's string form equals the label, including the empty-string case for a null label.